Several event handlers in the unattended settings panel, covering the user account text, the administrator account checkbox, and the two mutually exclusive autologon checkboxes, test checkbox state by comparing it against a local boolean that is always true. The comparison reads as though it could vary, and one comment has to explain that it cannot. This makes the handlers harder to read and invites mistaken edits. The handlers should test the Checked and Enabled state directly, so the conditions say what they mean. Behaviour must stay exactly the same.

Each handler declares a local `Line01` set to true and then writes conditions such as `Remover_Panel_Unattended_AdministratorAccount_Check.Checked == Line01`. The variable is never reassigned, so every comparison is just the boolean property itself. In the user account text handler, a comment even says that Line01 is always true and that the test therefore compares against a checked box. The autologon handlers use the same pattern twice per condition: one comparison for the box's own Checked state and one for whether the opposite box is Enabled.

The fix is to drop the local and test the properties directly. I could instead rename the variable to something meaningful or make it a shared constant. That would still leave a comparison against a fixed value that says nothing. Testing `Checked` and `Enabled` directly is the idiomatic form, and it makes the explanatory comment about Line01 unnecessary, so that comment goes too. The autologon comments describe real behaviour: a disabled opposite box is left untouched and may stay checked while greyed out. Those comments stay as they are. The other locals in the user account handler (`Line04`, `Line05`, `Line06`) are a separate question and I am leaving them alone.

The same pattern appears elsewhere. The Activated checkbox handler and several Paint handlers use `Checked`/`SelectedChange`. `ClearSettings` gates on `Enabled == en`, and the Tools ISO handlers compare against `flag`. Those should be cleaned the same way so the codebase is consistent. I also need to check the rest of the project for any remaining `== true`-style locals of this kind.

Since `x == true` and `x` are identical for a non-nullable bool, nothing observable changes. A test, or a manual check if the form is hard to drive in tests, should confirm three things. Checking administrator autologon clears user autologon only while user autologon is enabled, and the reverse works the same way. Toggling the administrator account checkbox still enables its display name controls. The user account group is enabled only when the text is non-empty and the Activated box is checked.